The `loadPlayerStats` method on the `Stats` interface has parameter names like `arg_GoogleApiClient_1` and `arg_bool_2`, which say nothing about what the arguments mean. Callers and implementers need names that show the second argument forces a reload, so the binding reads clearly in IDE hints.

Right now `Stats.loadPlayerStats` takes a `GoogleApiClient` and a `bool` and returns a `PendingResult<Stats_LoadPlayerStatsResultObject>`. The parameter names only repeat the type and position. That hurts most for the bool, because nothing tells a caller that true asks for fresh stats and does not take a cached value. I'm renaming them to `apiClient` and `forceReload`. The signature, types, return type and ordering stay exactly as they are, so implementers compile unchanged. The same kind of cleanup is going into `ResultCallback.onResult` in the common API namespace, where the argument becomes `result`, so the two bindings stay consistent.

Parameter names are part of a C# method's contract for named-argument calls. Any caller that writes `arg_bool_2:` would break, so I still need to search the project for named-argument uses. Implementing classes don't strictly have to match the names, but they should be updated too so the names agree. Nothing here changes runtime behaviour, so a compile of the project covering callers and implementers is the meaningful check.